Under Mono, the grid on this form that should list the selected sensor's first-test data does not show those rows. On Mono it has to bind straight to the list and not to the sensor, so the first-test readings appear on every runtime, Mono included.

In the setter that binds a sensor to the view, I finish any pending edit with EndEdit, clear the grid's bindings, and then set DataMember to "FirstTestData" followed by DataSource to the sensor itself. The intent is that the grid resolves the member on the sensor and binds to that list. Mono's DataGridView apparently does not handle a plain object as DataSource with a DataMember naming a property on it. It only works when given a list, so the grid comes up without the rows.

The simplest approach that works on both runtimes is to give the grid the list directly, value.FirstTestData, and reset DataMember to an empty string. Leaving the old member name in place would make the grid look for a "FirstTestData" property on the list itself. Setting DataMember before DataSource also keeps the old member from being resolved against the new source. The label bindings below, such as lbAbs on AbsString, stay bound to the sensor and are unaffected.

One risk is that if the sensor ever replaces its FirstTestData instance, the grid keeps showing the old list until the setter runs again. That needs a look. A test should assign a sensor and check that the grid's rows match FirstTestData, including after switching sensors.